The "More info" dialog shows only captions today: the insulation readings, peripheral temperature/humidity/dew sensors, air-conditioner measurements, set points and run states, the DI/DO switch signals and the humidity self-check flag. None of the selected BMS's actual values appear beside them. Operators have to look elsewhere, or they cannot see these readings at all. The wanted outcome is that each caption on this page shows the current value for the selected BMS, and that the values refresh about once a second while the dialog stays open, the same way the main window does.

Right now the constructor of this Form_Moreinfo page calls InitializeLanguage, so it ends up with the captions in the current language and nothing more. The value labels next to those captions exist on the form, things like label_SystemInsulationRes, label_OutdoorTemp and label_DI1EmergencyStopSwitch. Nothing ever writes a BMS value into them, though. The page needs a binding from each label to the matching BaseInfoBMS field and a refresh loop.

The statistics page is getting the same treatment, and the parallel-info page is getting its own table, so I want one shared mechanism and not per-form code. I'll use the ValueLabels helper in Helpers. I give it a Dictionary<Label, string> that maps each value label to its BaseInfoBMS field name. ValueLabels.Add gets the map and hands back what I keep in a values field, and ValueLabels.Show(values) fills the labels from the selected BMS. Keeping the mapping as data makes it easy to check against the field names. It also keeps the form free of reflection or switch statements. Some field names look irregular, for example "Air_conditioner_internal_humidity2" next to "Ambient_Humidity_Air_Conditioner1", and "Dehumidification_return_of_air_conditioner_is_poor". These have to match the BaseInfoBMS members exactly, whatever their spelling. A few labels are named as reserves but are bound to real signals: label_DI7ReserveSwitch goes to SIGNAL_DI7_HIGH_GAS_OR_VALVE_SWITCH, and label_DO4ReserveSwitch through label_DO7ReserveSwitch go to the exhaust fan, the intake and exhaust valves and the fire-extinguisher signals. I map by meaning, not by the designer name.

For refreshing I'll follow Form_main.ShowControlTaskBMS. A background Task.Run loop checks a CancellationTokenSource, calls Show through this.Invoke so the labels are touched on the UI thread, and then waits 1000 ms. A WinForms Timer would also work. I'm keeping the same pattern as the main window and the sibling pages so that all of them behave the same way.

Shutdown is the risky edge. When the form closes, FormClosing cancels and disposes _cts. The designer has to wire Form_Moreinfo_FormClosing to the event, and that still needs a look. There is also a race: the loop may be in its delay or about to Invoke when the form goes away. It reads _cts.Token after the source is disposed, and Invoke on a disposed form could throw. I'll keep the same shape as the other pages for now, but this is worth checking during close.

Show should handle the case where no BMS is selected yet, or where the selected BMS has no entry in GlobalData.dtDicbaseinfoBMS. In that case it should leave the labels blank or unchanged and not throw on the timer thread. Whatever formatting Show applies for integers, floats and strings should be the same on every page.

The tests should run the live program with CAN frames 18FF0B through 18FF1A injected for BMS 1 and 2. They should open More info, wait for the refresh, and assert that chosen labels (looked up by field name through the returned map) show the decoded values of the selected BMS. Switching the selection should change them. A check on the DI/DO and air-conditioner groups would also confirm that the re-purposed reserve labels carry the intended signals.